Across the data access layer, collections of IDs carry the odd word "Pelrimex" in variable names, parameters, method names and comments. An example is the helper variable in GetFuturePlannedHoursTotal. Readers can't tell what these names mean. They should plainly say "ids" so the code is readable and searchable.

In this method the SqlInPartHelper for the employee-number IN clause is held in a variable named ansattPelrimex. The helper is built with 200, 1000 and "GetFuturePlannedHoursTotal", and GetInPart is called on it with ansatteIdListe and "ak.ansatt_nr". "Pelrimex" has no clear meaning. It appears the same way elsewhere, in method names like ListPelrimexOfLoanedInPositions and parameters like departmentPelrimex. Everywhere else it stands for a set of IDs. I'll rename this one to ansattIds and leave everything else alone: the constructor arguments, the in-clause column, the formatting of hoursQuery, and the rule that the scalar is read inside the using block.

The same rename runs through the other data access files. There, public method names change too, so every caller has to be updated or the build breaks. I still need to search for remaining callers and any reflection or string references. No behaviour changes, so the existing tests only need to compile and pass. A new test would add nothing beyond confirming that a grep for "Pelrimex" comes back empty.